The options flag that reports a run's own folder is set as soon as that folder is created, even when the run then finishes normally. Callers read it as "a cancelled run cleaned up after itself." It should be true only when cancellation actually removed the folder.

Right now the flag is set in the code that creates the destination folder, alongside `w.Made`. Any folder-mode run that makes a new folder therefore reports `UsedStaging` as true, whether or not it was ever cancelled. The `OperationCanceledException` handler deletes `w.Made` without checking that it still exists. I want the flag to mean exactly what its doc comment should say: a cancelled run removed the folder it had made for itself.

So I drop the assignment at creation. In the cancel handler I set the flag only when `w.Made` is non-null and the directory still exists, then delete it as before. That way a folder already gone does not count. The summary comment on the field changes to match. A test should cancel the token before extracting a zip in `ExtractMode.Folder` into a fresh destination. It should expect `OperationCanceledException`, the flag set, and no folder left for the archive's top name.